Parsing a form-encoded request body fails when the same key appears more than once, such as "a=1&a=2", because the parser throws on the duplicate key. A repeated key should instead keep its last value, so such bodies parse without an exception.

The body parser splits Body on '&' and then each piece on '='. It stores the first part as the key and the second part as the value, or an empty string when there is no '='. It uses content.Add, and Add on a dictionary throws when the key already exists. A body that legitimately repeats a key therefore breaks the whole parse. I want last-wins behaviour, which the indexer assignment gives me directly. It inserts a new key and overwrites an existing one, with no separate ContainsKey check. Collecting every value into a list would change the dictionary's value type and affect every caller, so I'm not doing that. I'll also update the comment, since it currently documents the throw.

Tests should check that "a=1&a=2" yields a = "2" without throwing. They should also check that "a=1&b" still gives b an empty string, and that the early return above the loop is unaffected. The empty-key case needs a look too. For example, with "&&" how SplitStrings handles empty pieces matters, because with the indexer repeated empty keys now overwrite quietly instead of throwing.